The Endless Trial instance HUD does not display the player's personal trial information. While inside the trial, players should see their layer, how many of the placed monsters are still alive, and their trial coin. These should start at the right values and update after waves are cleared and the score is awarded, so players can follow their progress.

Today the Endless Trial test enters the activity, waits for CmdActivityInstanceEnterRes and CmdInstanceStartNtf, and checks that the map name reads "Endless Trial". It then sends "clear Tester" and checks the result panel: "Waves held: 10" and the 1001 reward with count "1". Nothing checks the in-instance HUD under uiendlesstrialinstance(Clone)/PereonalInformation/Node/Grid. The fix belongs in the other files: wire the grid's three Value labels to the trial state and refresh them when waves end and the score arrives. "PereonalInformation" looks like a misspelling, but the test path has to match the prefab's actual node name, so I keep it as it is.

The test should pin the starting state, with layer "1" and "2/2" monsters. I leave the coin unchecked at the start because its initial value is less certain. After the clear it should read layer "10", "0/2" and coin "10", all asserted on the same screen capture as the result panel, so they are checked at one point in time and do not race a later refresh.